When the sale grid at the till has no rows at all, pressing Escape does not close the screen as it should. The empty-sale check only handles a single blank row. An empty grid should count as an empty sale, so Escape closes the screen cleanly.

In the Escape handler, the code enters the empty-sale branch when `vente_ultraGrid.Rows.Count <= 1`. It then reads `Rows[0].Cells["art_id"].Value` to see whether that single row has an article. The `<= 1` test also admits a count of zero. In that case `Rows[0]` has nothing to point at, so the access probably throws instead of calling `Fermer()`. The outer bound already intends to cover the empty grid, but the inner test assumes a row exists.

The smallest fix is to put `Rows.Count == 0` first in the inner OR, so it short-circuits before any indexing. I could instead restructure the outer condition into separate zero and one cases. Keeping it in one condition preserves the existing flow: `SuppressKeyPress` is set and then `Fermer()` runs. I also need to update the comment to mention the no-row case. Tests should cover three cases. Escape on zero rows closes the screen without an exception. Escape on one row with a null or DBNull `art_id` still closes. Escape on one row holding an article does not close.